The tests write kiosk machine settings in several different ways. Some call the UpdateMachineSettings stored procedure inline with its parameter names spelled out. Others go through private helpers (Setting, Set) that each test class defines for itself. I want one shared way to set a machine setting across the test suite, so the procedure and its parameter names live in one place.

Today this admin stock test turns on VMSManaged and VMS2 with raw Db.NonQuery("UpdateMachineSettings", ("in_key", …), ("in_value", …)) calls. It turns them back off the same way in its finally block. Other test classes repeat that call inline in loops, and two of them wrap it in their own static Setting or Set helpers. That is the same one-line call copied several times. A rename of the procedure or its parameters would have to be chased through every file.

Rather than keep one of the per-class helpers, I'm putting a single SetMachineSetting(key, value) on the shared Db test helper next to SeedProduct. Then I point every caller at it and delete the private Setting and Set methods. Here the behaviour stays identical: the same keys and values, and the "False" reset still runs in finally so other tests see the seed state. No new test is needed, but the existing suite should pass unchanged.